The viewport collection falls out of step with its backing cos array. Wrapping an existing array that holds non-dictionary entries puts viewports at the wrong positions, and replacing a viewport by index changes only the managed list, so the saved PDF keeps the old dictionary. Both should stay in sync.

Right now the wrapping constructor loops over the cos array and calls base.InsertItem(i, viewport) with the loop index. When an entry is skipped because it isn't a dictionary, i runs ahead of Count. Later viewports then land in the wrong slots, and once i passes Count the insert probably throws. Appending at Count keeps them in order. The number format, action and function collections load the same way and need the same fix. SetItem only calls base.SetItem, so the old viewport's dictionary stays in viewportArray.

I look up the old item's SplitProject in viewportArray before replacing the item, then write the new dictionary into that slot. I use IndexOf and not the list index because skipped entries mean the two indices can differ. If the lookup gives -1, I leave the array alone. Tests should cover loading an array with a non-dictionary entry in the middle, and replacing a viewport in that case.